The RPC tests carry their own copy of the setup and teardown that other test classes also need: clearing the engine and singleton statics, building the App, starting the stub game server and reading its port, finding a closed port, and killing the server afterward. Each class resets a different subset of the static startup state, so one class's leftovers can affect another depending on run order. I want the RPC tests to use the same full reset and the same server and port handling as the other test classes, so every class starts from one known state.

Today the RpcTests constructor calls Engine.Reset, clears RPCMgr's s_instance through a private SetStatic reflection helper, then builds an inactive GameObject named "App", adds App, gives its GraphicsResMgr an empty shader array and activates it. Dispose closes the RPC server, kills m_server if it is still running, resets the engine, sets App.IsRunning and Logger.DEBUG back, clears the App, UIMgr and RPCMgr instances and turns off StreamSock's _usingEncrypt. A local StartServer launches GameServer.exe under mono with port 0, reads the first stdout line, drains the rest, and regex-parses the 127.0.0.1 port. The disconnect test opens a TcpListener on port 0, reads its port and stops it to get a closed port.

The trouble is that this reset is only a partial copy. DevToolsTests resets more: the PureMVC Facade, AtlasMgr and FontMgr, UFResource, the ResPathManager caches, platform, quit and GUI input, and LoggerUI's GM strings. StartupTests keeps yet another version. All of this state is static and survives across classes in one test run, so whatever the RPC tests skip, such as a leftover facade or cached resource paths, can leak in or out depending on order. Maintaining three reset lists by hand means they keep drifting apart.

A shared helper class now owns that work: ResetStartup for the full static reset, NewApp for building the App, StartGameServer for launching the stub and reporting its port, FreePort, and Kill. I will call ResetStartup in both the constructor and Dispose instead of trimming my own list further. Keeping a local reset that only covers the singletons RPC touches would look smaller, but it is exactly what lets the classes drift apart. The RPC tests also do not strictly need App.RequestTimeout, the facade or the resource caches reset, but the broader reset costs little and gives every class the same starting point. NewApp(true) takes the place of the hand-built GameObject. I still need to check that its flag gives the same activate-with-empty-shaders behaviour the constructor comment depends on: Start running SelfInit as far as InitPersistentBasePath.

Once these go, the file no longer needs Reflection, RegularExpressions, the JallaTor root namespace or JallaTor.UI imports, and StartServer and SetStatic can be deleted. Because StartGameServer returns the Process and hands back the port through an out parameter, each test assigns m_server itself and connects with that port. Dispose must still work when a test never starts a server, so Kill has to accept null and already-exited processes the way the old null and HasExited check did. I need to confirm it does.

FreePort has the same small race the inline probe had: the port is released before ConnectServer, so something else could take it. That risk is the same as today and is acceptable for a loopback test. The drain of the server's stdout also has to continue inside StartGameServer, otherwise a chatty server could block on a full pipe.

What the tests should pin down does not change: the connected callback fires once, on the main thread, from App.Update. A call made before connecting is dropped without spending a code. Connecting to a closed port raises exactly one disconnect and leaves Connected false. After that, a real connection still succeeds, and Engine.LastException stays null. Beyond that, the suite should pass in any class order, which is the real check that the shared reset covers everything each class leaves behind.